The display-element editor no longer builds against the reorganised display model: the decimal-places check still uses the old name for the numeric display mode. The editor should compile again and still show the decimal-places controls only when a channel is shown with numeric display.

Right now the editor shows lblDecimalPlaces and nudDecimalPlaces only when the selected element has a ChannelToDisplay and its DisplayType equals UserDisplayMode.Numeric. The short-circuit with ?. and && means a null itemElement or a missing channel hides them. The wider restructuring of the display model probably leaves UserDisplayMode with a member named value for the numeric mode, and no Numeric member. That name is unclear, but it is what the enum now has. The same work moves the decoration types under RaceCon.DisplayRenderer.DecoTypes, so DecoType is reached through a using directive. I only need to point the comparison at the new member. Adding a Numeric alias to the enum would mean two names for one mode, so I'd rather not.

Other references to the old member across the solution need the same fix. I should also check whether the display type is written to or read from XML by its enum name, because a rename there could change saved files. A test should pin down the visibility rules. With a channel and numeric mode, both decimal-places controls show. With any other mode they are hidden. With no channel, or no element, they are hidden as well.